The shop tests close the mini shop by calling its QuitAction method directly. They also press the back key with their own copy of the Escape press-and-release sequence. Tests should act the way a player does, through the closing cross and the device back key, so the real input paths get exercised. The back-key logic should not be copied in each test file.

Today the in-app offer scenario dismisses the mini shop with miniShop.QuitAction(). That skips the closing cross button, so a broken or non-interactable cross would go unnoticed. The local PressBack helper also sets Escape down for one frame and up for the next on its own. Other test classes need the same back press, and right now each would have to repeat those four lines. I'll switch the close to Click(miniShop, "closingCross"), the same way the rest of this file drives buttons by name. PressBack will keep calling Settle afterwards but hand the key press itself to a shared PressBack on GameHarness, which the other suites can also use.

The other suites, Monster, Social and Dungeon, get the same treatment, swapping direct method calls for presses on the real buttons or the back key. A test should confirm that the offer purchase attempts still run once the shop is closed via the cross, and that Settle afterwards still leaves the pop-up gone.